Several database helpers misreport or leak when something goes wrong. The first Exec on a fresh MySqlOc connects but reports 0 rows changed instead of the real count. A query that fails, such as selecting a missing column, makes the reader-based helpers like MySql3.Results crash instead of returning -1 (or "" for single-value lookups). MySql3.Exec does not pass the query's error text back to the caller. Connections are not always closed after failures. I want correct row counts, -1 or "" on failed queries, error text from MySql3.Exec, and connections closed on every path.

Exec has a NullReferenceException catch that treats a missing command or connection as the normal state before the first connect and hands off to ExecRetry. ExecRetry is void, so when it calls Exec again the row count from that second call is thrown away. The outer Exec then returns whatever its own result held, so the first Exec on a new MySqlOc never reports the rows it changed. The fix is to make ExecRetry return an int, assign the result of the non-reader Exec call inside it, and have the catch store that return value. The reader branch keeps returning 0. When retries run out, it still logs and returns 0 as before.

The reader-based helpers (the id lookup, the single-column fetch, the query returning an int, and the row counter) only check mysql.open. If the connection opens but the query fails, mysql.r is probably left null, and the next mysql.r.Read() throws. The guard needs to be !mysql.open || mysql.r == null. All four early returns must also call mysql.Close(), because until now they returned without closing. I considered catching the exception around Read instead. The null check is simpler, matches the existing -1 and "" conventions, and I will update the comments to say a failed query also gives -1.

Two of the string-returning methods call Close at the end of the try block, so an exception skips it. One comment even admits the connection is left open. I will move Close after the catch so it runs on both paths, leaving the result and message handling as it is. The static wrapper that builds a MySql3 from pw, server, user and query is awkward: it passes the query into the constructor and does not capture the outcome, so a failing statement cannot be reported. I will construct it with an empty query, set mysql.cmd.CommandText to the query, and return mysql.Exec(), which already turns exceptions into the message text. I still need to check that the constructor with an empty string does not try to run anything. Close stays after it.

The tests should check three things. First, a brand-new MySqlOc returns 1 on its first Exec of a DELETE that hits one row. Second, Results returns -1 for a SELECT on a missing column. Third, MySql3.Exec returns "" when the DROP TABLE succeeds, and running the same DROP again returns an error message naming the table.